The order dialogs mishandle some prices. A one-character price such as "5" is not treated as a fixed price and can fail. The forms also dispose themselves from their own button handlers instead of closing normally. Prices should pick the right mode, and the forms should close normally.

The constructor decides between fixed and market mode with Char.IsNumber(strPrice, 1) alone. That reads only the second character, so a single-digit price like "5" has no index 1 and probably throws. A price whose first character is a digit but whose second is not is also misread. I will accept a digit at position 0 or 1, which keeps "-1" and multi-digit prices on the fixed path. A one-character non-digit string would still hit index 1, so that case needs a look. Tests should cover "5", "12.5", "-1", "0" and a market value.

The send path ends with this.Dispose(), which tears the form down inside its own event handler without the normal closing sequence. Close() runs that sequence. A modal form is only hidden by Close, so every ShowDialog caller must dispose it afterwards, and those callers need checking. A modeless form is disposed on close, so its components timers still stop.